The signal descriptor vocabulary makes no sense as it stands. Blood pressure is both a type and a method called "Bp", GSR is a type, and "Skin" and "Electrodermal" are methods. Other parts of the code use yet other names for the same channels. Nobody can tell from a descriptor what the channel is.

I want one consistent scheme that every caller uses: a physiological type, a measuring method and a body area. Conductance and resistance should be EDA methods, and cuff pressure should be a cardiovascular method.

The unit-text parsers (ms/s, Hz, mmHg) should also be callable without a default value, returning 0 for bad input.

In this utility file the blood-pressure rebuild keys on `DescriptorType.Bp`. `Trans2Mhos` picks its scale on `DescriptorMethod.Skin` and inverts on `DescriptorMethod.Electrodermal`. `GetMinMaxProperties` tests `DescriptorType.Gsr` first, then `DescriptorType.Bp` together with `DescriptorMethod.Bp`. The naming mixes levels: a method shares its name with a type, "Skin" is used as a method, and "Electrodermal" is a method under a type called Gsr. Other files reference different names again (OtherBiological, PhasicDC, EDA, GSR, Details and areas like Zero or Receiver). So the same physical channel is spelled several ways depending on where you look. That makes rules like the legacy slot mapping nearly impossible to check by reading.

The fix is to settle on one taxonomy and move every reference onto it. Type becomes the physiological system: Cardiovascular, Electrodermal, Respiration, Movement. Method is how it is measured: Conductance, Resistance, Pneumatic, Photoplethysmography, Piezoelectric. Area is where the sensor sits: Skin, Finger, Arm, Thoracic, Abdominal. I could keep the old members as aliases, but that keeps two vocabularies alive and lets new code pick the muddled one. A clean rename is better, and the compiler will flag every stale reference. In this file the mapping is Bp type to Cardiovascular, Gsr to Electrodermal, Skin to Conductance, the Electrodermal method to Resistance, and the Bp method to Pneumatic. The doc comment on `Trans2Mhos` and the zero-division note should use the new method names too.

The behaviour must stay identical; only the names move. The Conductance branch keeps its own `GSRAMP` and `GSROFFSET`. The Resistance branch still negates and takes 1000 over the value. The version-6 check still decides whether gain and offset apply. The kΩ branch still reads the raw minimum as the largest resistance because the values are stored negated. The BP branch still scales by .01 and labels mmHg. The cardiovascular beat-snapping path is unchanged apart from its condition.

Separately, `GetTimeOffsetMS`, `GetFrequencyHz` and `GetMmHg` all force callers to pass a default even though almost every caller wants 0. I'll give `defaultValue` a default of 0. Any caller passing an explicit value, such as 7 for an empty mmHg string, still gets that value back. The swallow-all-failures behaviour described in the comment stays, so null, too-short or non-numeric text yields the default.

The rename reaches well beyond this file. The `SignalDescriptor` enums themselves, the legacy-index property on `Channel`, the EDA high-pass filter choice, and the chart import/export code with its Cardio2/PPG1/EDA2 header selection all need the new names. The serializer's resampling rule and source-file kind also need a look. Anything that persists enum values by name or number probably needs checking so stored charts still load.

Tests should pin the parsing defaults: "250ms" gives 250, "20s" gives 20000, "ms" and "12x" give 0, "60hz" gives 60, "fast" gives 0, and an explicit default is honoured. They should check that min/max reports μS for conductance, kΩ with the negation for resistance, and mmHg for the pneumatic cardiovascular channel. They should check that legacy slots 1–6 map to indices 0–5 and that an unmapped descriptor gives -1. They should also confirm that `DescriptorMethod.None` or `DescriptorArea.None` in a channel query matches any channel of the type.